This node code no longer lines up with the rest of the project. The enum range loops and the collision check still use names that sibling code is moving away from. Other code also has no single way to ask where a node will end up once it merges into its destination, or how far that resting point lies from a given position. I want the node code consistent again, and I want that resting-place and distance lookup available so callers stop recomputing it.

Right now the merge logic moves population and stockpile from this node into Other. It loops from ProfessionType.Children1 and StockpileItemType.UncolonizedMoons up to an EndOfEnumRange sentinel. The reset code in a sibling file is switching its sentinels from ArrayLength to Length, so this file should use Length too. The end point changes only in name: every value from the first member below the sentinel is still a key. The blocking check in the docking code reads TypeData.UsesCollisionAlways. The type data flag is probably now called UsesCollisionInsteadDockingLogic, so the check needs that name. It still returns early so such nodes never count as blocking.

The new need is a node's final position. A node with a Destination comes to rest at Destination.Location plus DestinationOffset. PickRandomDestinationOffset picks that offset. With no destination, it stays at its own Location. I'm putting this in one method on the node instead of having each caller inline it, because the null-destination case is easy to forget. A second method gives the distance from that merged location to a given position, rounded to an int with Mathf.RoundToInt. That suits callers that work in integer radii, like the combat seeding range checks.

Edge cases: a null Destination must not be dereferenced. A zero offset should give exactly the destination's location. Tests should cover three things. A node without a destination reports its own Location. A node with a destination reports destination plus offset. The radius to a point at a known distance rounds as expected, including a half-unit case.